In DisperseCursor the halving loop that drags the disperse particle toward the cursor stores its per-pass duration in a variable called `tmTemp`, which says nothing about its meaning. It should carry a descriptive name, matching the sibling DisperseCursHard script, so the two stay easy to compare and maintain.

The coroutine hides the renderer and starts `EmitParticles`. It waits `proctime - tweentime`, then runs ten passes. Each pass halves a local seeded from `tweentime`, tweens `disperseParticle` linearly to the current position under the name "CursorTween" for that duration, waits the same duration, and stops the tween. The local `tmTemp` is both the iTween "time" argument and the wait length, so it is really the length of one pass. I am renaming it `passTime` to say that. DisperseCursHard has the same loop and is getting the same rename, so both scripts should use one name.

This is a rename only. The halving, the ten iterations, the tween name, the easing and the final `Destroy` all stay as they are, so behaviour should not change. Every use is inside this method, so nothing outside the method needs to change. No new test is needed. At most, an existing check that the particle is destroyed after roughly `proctime` should still pass.